Creating a Server from XML means passing the XML string type every time, even though nearly every caller wants the same compact form. Callers should be able to pass only the XML string or node and get the usual compact parse. Explicit types must keep working.

Both Server constructors, the one taking an XML string and the one taking an XmlNode, require an XmlStringTypes argument. The string one wraps its parse in a try block, and the node one hands straight to parseXMLNode. Callers repeat the type at every site. The simplest fix is an optional parameter defaulting to XmlStringTypes.FullCompact on both. I prefer that to adding separate overloads, because overloads would double the constructor count and could become ambiguous. OfficeObject gets the same default. Chair and Location get defaults too, but theirs are different values, General and OnlyC, so each class picks its own. The using of BLUE.Global.Data also goes, since the file probably doesn't depend on it. I still need to confirm that nothing here needs that namespace.

Existing calls that pass an explicit type are unaffected. One thing to watch is that a default value is compiled into the calling assembly, so changing it later needs callers rebuilt. I also need to check that no other Server constructor takes (string) or (XmlNode) alone, or the calls become ambiguous. A test should show that building with and without FullCompact from the same string gives equal results.